When this move action starts with the role already within 0.01 of its target, the move ends at once. Afterwards the role's mover speed is left at 0, so the character can no longer walk. A move that does nothing should leave the role's speed exactly as it was.

On entry the action gets m_role and m_roleController from the object. It then checks whether the role is already within 0.01 of target. If so, it takes an early exit, and the comment there says no callback is set and no speed is changed. The speed is saved into originSpeed only further down, just before SPEED is set to the requested speed. Yet OnMoveEnd always assigns m_role.SPEED = originSpeed. When it runs after the early exit, originSpeed is still its default 0, and its own comment admits the mover ends at 0. That zeroed speed breaks later moves that do not set their own speed, as this action does.

The fix is to capture originSpeed right after fetching m_role, ahead of the distance check. Then the restore is a no-op on the early path and behaves as before on the normal path. I could add a guard flag in OnMoveEnd instead. Capturing early is simpler and keeps the single restore. The comment in OnMoveEnd needs rewording to match. A test should start the action at the target and confirm SPEED keeps its prior value. It should also confirm that a normal move still restores the original speed.